The message box builder in LMPortalView is hard to read because every Avalonia type it touches is spelled out with a fully qualified global::Avalonia prefix, such as Thickness, TextWrapping, Orientation and HorizontalAlignment. The rest of the file already relies on using directives for Avalonia namespaces, so this code stands out and is noisy to maintain. I want the dialog-building code to use the short type names consistently, with no change at all to how the dialog looks or behaves.

Right now the code that builds the message box window creates a StackPanel, a TextBlock and a button row, and each layout value uses global::Avalonia.Thickness, global::Avalonia.Media.TextWrapping and global::Avalonia.Layout.Orientation/HorizontalAlignment. The file already imports Avalonia.Controls, Avalonia.Input and Avalonia.Interactivity. It does not import the root Avalonia namespace, Avalonia.Layout or Avalonia.Media, which is probably why the long forms were written. The fix is to add those three using directives and shorten the references. The alternative is aliasing individual types, but that seems heavier than needed when whole namespaces are already imported elsewhere in the file.

The thing I have to check is ambiguity. The file also imports jalvoLor and Microsoft.Extensions namespaces. If any of them exposes a type named Thickness, Orientation, HorizontalAlignment or TextWrapping, the short names would fail to compile or bind to the wrong type. The global:: prefix may originally have been guarding against exactly that, so I'll confirm by building. Another possibility is that something in the LMPortalView namespace hierarchy is itself called Avalonia, which would explain the global:: qualifier. Adding using Avalonia; at file scope still resolves correctly in that case, because using directives bind from the global root. I'll also look further down the method, for example at the Cancel and OK buttons, for any remaining global::Avalonia references and shorten them too for consistency.

This is a readability change, so there's no behavior to pin down with a new test. A clean compile, plus the existing dialog behaving identically, is enough. That means the Yes/No buttons still set dialogResult and close the window, and closing from the title bar still returns Cancel.